The courier home screen misbehaves in three ways. A courier with one order and several services, or the reverse, is treated as having a single job, and the order silently wins. When no location can be obtained, the route drawing later fails on a null reference instead of a clear error. And every time the home screen is refreshed with no jobs under way, tapping the footer opens the trip details one extra time. The screen should treat only exactly one job as a single job, fail clearly when location is missing, and respond to a footer tap once.

Today the home logic gets the location from Geolocation.GetLocationAsync, falling back to GetLastKnownLocationAsync. Both calls can return null, and the route code reads location.Latitude without a check, so a missing fix only shows up as a null reference that lands in the catch block. I want that failure to be explicit. I'll throw an InvalidOperationException with a readable message, "No se pudo obtener la ubicación", but only when a route is actually going to be drawn: either OrderHelperHome is already set, or there is exactly one job in total. The no-jobs and several-jobs outcomes probably don't need the location, so throwing unconditionally would break them for no reason. I still need to check what the catch block does with the message.

The single-job test is currently ordersInProgress.Count == 1 || servicesInProgress.Count == 1. That means one order plus three services counts as one job, and the order is picked. The fix is to require that the sum of the two counts is exactly one. The inner branch that picks the order when its count is 1 can stay as it is. Mixed or larger totals then fall through to the several-jobs handling, which I still need to confirm covers them.

The footer problem comes from the no-jobs path. It creates a new TapGestureRecognizer and adds it to stackFooter on every run, so taps stack up and StackTapped_Tapped fires once for each refresh. I'll track this with a page-level bool so the recognizer is added only once per page instance. Clearing GestureRecognizers instead would also drop any recognizers set up elsewhere, so a flag is the narrower fix.

Tests should cover these cases. One order plus one service must not count as a single job. A null location must throw only in the two route-drawing cases. Repeated no-jobs refreshes must leave one tap handler that fires once.